When a slide-in panel is hidden, its content first jumps halfway out and then slides away, which shows as a visible snap. This is especially noticeable when hiding interrupts a show animation. Hiding should instead start smoothly from wherever the content currently sits.

Today the DoubleAnimation always sets From to fromValue * .5, no matter which direction it runs. For showing this is intended: with Right and a width of 200, X goes from -100 to 0. For hiding it means X is forced to -100 before it moves toward -200. If the content is fully shown at 0, it jumps 100 pixels outward. If a show animation is still running, X also resets to the halfway mark instead of continuing from its current position.

The fix keeps the halfway start for showing and leaves From null when hiding. A null From makes WPF animate from the property's current animated value. I prefer this to reading the transform's X and passing it in, because WPF already handles in-flight values during handoff. The comment needs updating to say that hiding starts from the current value. A test should check that hiding from a shown state starts at 0, and that showing still starts at fromValue * .5.